Overwriting an element permission file source with an empty record list does not clear what is stored. Reopening and reading it still returns the old records. Writing an empty set in overwrite mode should leave the source empty, so callers can reliably reset stored permissions.

In the element permission file source, the overwrite branch swaps mPermRecordDict for a fresh SortedDictionary but does not mark the source dirty. The dirty flag is probably set only when records are actually added or changed. With an empty list nothing is added, so mIsDirty stays false, the flush on dispose probably skips writing, and the old file content survives. The fix is to set mIsDirty = true as soon as the dictionary is replaced in overwrite mode. I am choosing that over checking for an empty list at the call site, because a replacement always differs from what is on disk. The non-overwrite path should stay untouched.

The round-trip test covers this. It writes an empty list with TransactionId.First to the existing "e" source, clears records, reopens read-only, reads everything and asserts the result is empty. That pins down that an empty overwrite really persists.